The transpiler patches on RoundManager (the outside, daytime and random-daytime enemy spawns, the vent assignment and the hourly spawn batch) all name their incoming instruction stream `i`. That letter usually means a loop index, so a reader has to stop and work out that it is actually the method's IL sequence handed to Swap. I'd like these five handlers to use a clear, consistent, descriptive parameter name that says what the argument is. Nothing about which methods are patched or how they behave should change. This is purely for readability and easier maintenance.

Right now each of the five transpilers is a one-line expression body that takes an `IEnumerable<CodeInstruction>` called `i` and passes it straight to `Swap`. The second argument is `false` for SpawnEnemiesOutside, SpawnDaytimeEnemiesOutside and SpawnRandomDaytimeEnemy. It is `true` for AssignRandomEnemyToVent and AdvanceHour. The code works, but `i` hides what the value is, especially next to a boolean flag. Anyone scanning the class could read it as an index or counter.

I'll rename the parameter to `instructions` in all five handlers and leave the method names, attributes, `Swap` calls and flag values exactly as they are. As far as I know, Harmony matches a transpiler's instruction argument by its type, not its name, so the rename probably doesn't affect injection. I still want to confirm that against the Harmony version the project uses, because a few other patch arguments are matched by name. I'm not touching `Swap` itself or its parameter names here, though they need a quick look for consistency. The SpawnRandomDaytimeEnemy prefix and any other non-transpiler patches stay as they are. I'm also keeping the expression-bodied form rather than expanding the methods, since the one-liners are already easy to read once the name says what it is.

To check it, the project should build, and at plugin load all five transpilers should still apply without Harmony errors. Each spawn path should behave as before. It's worth confirming that the `true` and `false` arguments still line up with the same methods, because a careless edit across these near-identical lines could swap them without anyone noticing.